For a chart with Driver 1 and Conductor 6, the lucky professions list gives the wrong text as its third entry: it shows the profession-6 description where the profession-3 description belongs. Customers get wrong advice in their reading, so the third entry should show the profession-3 text.

For the Driver 1, Conductor 6 case, the branch builds `luckyProfessions` as six numbered entries. Each of entries 1 to 5 takes its text from a `Sentences.instance._nLP` field and adds a blank line after it. The comment notes that the last entry has no trailing blank line. Entries 1, 2, 4 and 5 use `_2LP`, `_5LP`, `_4LP` and `_7LP`, but entry 3 reads `_6LP`. That is a wrong field index, probably a slip when the line was copied. The fix is to point entry 3 at `_3LP`. The numbering, the separators and the order of the other entries stay as they are. I am not reworking the string building, because the fault is the one wrong index.

The same kind of slip shows up in the avoid-days text for Driver 8, Conductor 9, so the other profession branches probably need a look for repeated or wrong indices too. A test should build the text for Driver 1, Conductor 6 and check that the third entry contains `_3LP`'s text, that entries 1 through 6 keep their order, and that the text still ends without a trailing blank line.